The three configuration getters in GMSMobile.Common are cluttered. Each declares a local, assigns an empty string, then overwrites it, sometimes twice, before returning it. This is confusing to read. I want each getter to read as a plain return of its value, with no change in what any of them returns.

GetEndPoint declares endPoint as an empty string, overwrites it with the default portal URL, and then overwrites it again with the GMSMOBILE_ENDPOINT environment variable via the null-coalescing operator. GetLoginLogo and GetLoginBackground follow the same pattern: an empty-string initializer that is immediately replaced by a fixed file name. The empty-string starting values are dead assignments, and the stepwise reassignment hides what each method actually returns. That matters most in GetEndPoint, where the override rule is the point of the method.

I'll collapse each method to a single return expression. For the endpoint, that means returning the environment lookup coalesced with the default URL. The behavior stays identical. A set variable wins, and an unset one, where GetEnvironmentVariable gives null, falls back to the default. An empty-string variable is not null, so it is still returned as is, exactly as now. No callers need changes. A test could pin the default when the variable is unset, the override when it is set, and the two fixed file names.